The entity manager's mouse-over detection does nothing today, so the entity under the cursor is never picked or outlined. It should pick the entity under the mouse. When the detect mode is set to "all enemy", it should pick only entities that are enemies of the followed host.

The manager's raycast_undermouse body is empty, so entityUnderMouse is never updated. HostAct_IOMove already has a private raycast_undermouse. It returns the first interactive hit in RaycastAll order and skips hits with no entity and the follow target. It returns null over UI or when the camera is missing or has a NaN projection. I don't want to copy that raycast. I'll make it internal and add an optional accept predicate. When the predicate is null it keeps the interactive check, so existing callers behave the same. When it is given, it replaces that check.

The manager then calls it with a predicate in DetectMode.AllEnemy. The predicate checks that the host, cast from SceneCenter.followTarget, is non-null and that GetRelationTo(e) is Enemy. A missing host therefore yields nothing. The test should pin several things. An ally is picked and outlined. Moving off to empty ground clears the pick and resets the outline. After SetDetectMode(1), the ally is no longer picked but the enemy is.